In the glTF export code that writes arcs, the accessor for the arc data sits in a variable named `circlesAccessor`. That name looks copied from the circles branch and misleads anyone reading or extending the arc export. It should be named for what it holds. No change in output is wanted.

Under the "ARCS" property, the code builds an `SdgtfAccessor` sized at `arcs.Count * 48` bytes. It has float components, a count equal to `arcs.Count`, and type `GltfAccessorTypeVec12`. Then it appends the accessor to `accessors`. All of that is right for arcs, but the local variable is called `circlesAccessor`. Probably it was carried over from a neighbouring circles block. A reader could easily think arcs are being written into a circle accessor, or edit the wrong block later.

I'll rename it to `arcsAccessor` everywhere it appears in that block, including the `accessors.Add` call. Nothing else changes, so the byte length, offset, component type, count and accessor type are written exactly as before. It sits alongside similar naming cleanups elsewhere. Because the variable is local, nothing outside the block refers to it. A test isn't really needed. At most, an existing export check should still produce identical ARCS output.